Paging through historical data in mixed mode, where rows come from both the database and the cache or in-memory store, returns wrong pages. When a caller passes an offset, pages overlap, skip rows, or fail to line up with the page before. This happens in both the plain and the series variants of the mixed query. Consecutive pages should follow each other exactly over the combined, ordered rows, the same as if all rows came from one source. Clients that page through history depend on this, so no row is lost or repeated.

In the Data_Mix branch, the code currently passes `offset` and `maxCount` to `dBEngine.QueryDbToSerie`. The cache side, either `GetCacheAndMemory` or `QueryMemory` in the series variant, gets only `maxCount` and no offset. `SerieHelper.MergeSeries` then orders the two parts by `isDesc` and cuts them to `maxCount`. The offset is applied to the database rows alone, before the merge. The cache rows always start from their first row. So the merged page is not "skip offset rows of the combined sequence, then take maxCount". Cache rows that belong to earlier pages reappear, and database rows are skipped according to their own numbering, not the merged one. The comment above the merge even says the offset applies only to the database part.

The correct meaning of offset is defined over the merged order. So I read both sources from their first row, each capped at `maxCount + offset`, and pass 0 as the database offset. Then I merge and cap at `maxCount + offset`, and skip `offset` on each series' `Values` after `ToUtcSeries`. Either source alone can hold at most `offset + maxCount` of the rows that fall into the first `offset + maxCount` merged positions, so that cap on each side is enough. Pushing the offset into each source separately can't work, because how the offset splits between sources depends on how their timestamps interleave. Deep pages fetch more rows than they return. That is the price of correctness here, and it is acceptable for typical page depths.

Edge cases: `offset` of 0 behaves as before. An offset past the end gives empty `Values` arrays, not an error. `maxCount + offset` could overflow if a caller sends huge values, which probably needs a look at input validation. `Skip` and `ToArray` need `System.Linq`, and `DataSeries` must be a `List` for `ForEach`, both of which I should confirm. I'll also update the comment to describe the new behaviour. The Data_Database branches keep their own offset handling.

A test should pin down that, with rows interleaved across the database and the cache, consecutive pages (offset 0, maxCount, 2·maxCount) concatenate to exactly the fully merged ordered sequence, with no duplicates or gaps. It should cover both ascending and descending order, and both mixed variants.